The sentinel constant in MisprimingAnalysis is misspelled as MINIMUM_PENALY. It should be spelled correctly so the code reads clearly and searches for "penalty" find it. Mispriming scoring must behave exactly as it does now.

MisprimingAnalysis holds a private const int of -100000. It assigns this value to ps.Penalty in two places. The first is the early return when there are too few 3' end or total matches. The second is when minMatches is greater than annealing.Matches. The comment says the callers' 0.5 and 0 thresholds exclude this sentinel. The only problem is the name, which drops the "T" from "penalty". That makes grep for "PENALTY" miss it and looks careless next to the IPenalizing interface.

I'm renaming it to MINIMUM_PENALTY and updating both uses. The value stays -100000, so penalties and the callers' threshold behaviour do not change. I could instead drop the constant and inline the literal, but a named sentinel documents its purpose better, so I keep it. The constant is private, so nothing outside this class can refer to it. A quick search should still confirm no other spot in the class uses the old name. No new test is needed. The existing tests that cover the too-few-matches paths should still see a penalty of -100000.